Deleting a petty cash record from the popup grid does not remove its transaction lines. The child rows in the petty cash transaction table stay behind as orphans. Deleting a header should also delete every transaction row that belongs to it, so the data stays consistent.

Today, confirming the delete prompt runs a Where over vm.petty_cash_main_tbl for rows whose id equals the selected vw_petty_cash_tran_main's Id. That result goes to RemoveRange on the same main table, and then the code fetches that same header again with FirstOrDefault and calls Remove on it. The first step is aimed at the wrong table. It removes the header twice and never touches petty_cash_tran_tbl, so the child lines are left in place. The fix is to query petty_cash_tran_tbl on petty_cash_main_id == item.Id and call RemoveRange there. The existing header removal stays as it is.

The null check on items does nothing, because Where never returns null. That is harmless, since an empty match just removes nothing. The journal delete popup has the same shape and needs the same correction against journal_tran_tbl.journal_master_id. A test should delete a header that has several transaction lines and check that the header and all of its lines are gone. It should also check that lines belonging to other headers are left alone.